Open Delivery orders always get the account's payment type on every payment method, even when the order is not prepaid and payment is pending on delivery. Only prepaid methods should take the account's payment type. Pending methods should be matched against the partner's configured payment types. When nothing matches, the order should still import with the fallback code instead of failing.

In the payment-building loop, the branch that assigns `_account.PaymentTypeID` checks `!string.IsNullOrEmpty(payments.prepaid.ToString())`. A number's string form is never empty, so the check is always true. The payment-type lookup after it never runs, and every method is coded as the account's type. I'll branch on `paymentOrder.PrePaid` instead, which is the per-method flag. I still need to confirm that it is set earlier from the order's prepaid and pending amounts. Testing `payments.prepaid > 0` is the other option, but it would apply one order-level value to every method. Once the lookup path runs, a second bug appears. If no `PartnerPaymentTypeID` matches the method name, `Code` falls back to "1", but `Name` then reads `deliveryAppsPaymentType.PartnerPaymentTypeName` from a null reference. A null-conditional there leaves `Name` null in that case rather than throwing.

The test should build the business without running its constructor, which loads partner config from the database. With an account `PaymentTypeID` of 9 and a prepaid amount, the first code should be "9". With prepaid at zero and a pending amount, the call should reach the payment-type lookup. That lookup probably hits the database, and in the test it should fail with an error that names `DeliveryAppsPaymentTypeListByPartner`.